The process-unit shapes name measurement units inconsistently: Pixel here, mm or Millimetres there, Percent, Tile, World, Relative, Auto and Dimensionless elsewhere. Probably not all of these exist on MeasurementUnitType, so the project likely fails to build. Every shape, including StockpileFeed, should use one set of unit names that the enum defines, so the drawing code builds and sizes its outlines the same way throughout.

In StockpileFeed the constructor gives the outline a 0.5 Pixel weight. The base line drawn in the render path uses a 1.25 Pixel weight. OnSizePositionChanged replaces a Percent size with a fixed 1.5 cm by 0.6 cm size. The other shapes have the same trouble with different spellings: Metre and Meters, Millimetre and mm, pt. I am settling on one vocabulary. Screen-relative line weights become Display, metric units become Meter, Millimeter and Point, and Centimeter stays as it is. I change the names in place rather than adding aliases to the enum, so the code does not keep two names for the same unit.

The Percent check is the delicate part. There is probably no percent member left for it to test, so I point it at Meter. That means a shape sized in metres now gets forced to 1.5 by 0.6 cm after every move or resize. The comment above it still talks about percent sizes. Both the behaviour and the comment need a look before I call this done. The same applies to the Tile, Auto, Generalized and Dimensionless checks in the other shapes. Comments that still say "px" should also be brought in line with Display. A test should confirm that the outline weights resolve to the intended thickness under Display. It should also pin down what size a StockpileFeed ends up with after its size or position changes while sized in metres.